Applying a new prefix to a unit gives the wrong scale: the prefix change seems to be counted twice, so for example a kilo-prefixed unit comes out far larger than it should. Prefixed units should carry the prefix change exactly once, so conversions stay correct.

Right now ApplyPrefix returns this when A already equals l. Otherwise it builds a LiteralUnit with one UnitTerm that wraps this with power 1 and prefix A. It also passes a factor d from GaltaVan.Util.Prefix.K(A, 1, l), which the doc comment calls the scale between the new and current prefix. The term's prefix A probably already brings the prefix into the wrapped unit's scale. If so, the extra factor applies the same change a second time. I plan to keep the single prefixed term, pass a factor of 1, and update the doc comment. I am not dropping the prefix from the term instead, because the term is how the new unit records its prefix.

The same pattern exists elsewhere. WithPrefix in Measurement uses Prefix.W, and PrefixedUnit uses GetConvPrefix. Both need the same fix so they stay consistent. The A == l shortcut does not change. A test should check that prefixing a bare unit scales it by exactly the prefix value, and that prefixing an already prefixed unit gives the intended scale.